Callers in the booking code hold amounts and ids as text and need them as decimals. The shared number extensions only offer ToInt, so each caller has to write its own conversion. Add a string-to-decimal extension that behaves like Convert.ToDecimal.

NumberExtensions currently offers ToInt on string and on int?; for int? it returns value ?? 0. There is nothing for decimals. Booking values such as totals are read as text (Get_TotalAmount returns Convert.ToString of TotalAmount), so code that needs the number back probably calls Convert.ToDecimal inline. I want a single ToDecimal(this string) next to ToInt so callers can write the same fluent form they already use for ids.

I am wrapping Convert.ToDecimal directly and not using TryParse with a 0 fallback. That keeps its semantics: null gives 0, and text that is not a number throws a FormatException. Silently turning bad input into 0 could hide a wrong amount. Parsing depends on the current culture, so decimal separators follow the thread culture. I also need to update the class summary to mention ToDecimal. Tests should check that a valid decimal string converts exactly, that null gives 0, and that non-numeric text throws.